At startup the program reads its INI file from the installation folder, but the rest of the program reads and writes the INI files in the user's storage folder. The two copies can drift apart, so the startup checks and the main window may see different settings. Startup should use the INI file in the chosen user storage folder.

Today the startup method builds iniFilePath from Paths.InstallationPath(RegistryKey) plus Ini.FileName. It passes that path to ActivationViewData.IsInstallationAuthorized and then on to MainViewData. Only after the authorization check does it ask for the storage folder with BaseViewData.ShowSaveUserStoragePath, build Paths, and set the NLog TracePath variable. PortalWorker and ResponseController work with the INI files under the user storage path, so startup is looking in the wrong folder. It cannot look in the right one yet, because that folder has not been chosen. Resolving the path under the installation folder again would only hide the mismatch.

So I move the storage-folder step to the front. If the user cancels, the program shuts down and returns before anything reads an INI file. Then I read UserStoragePath from the registry, apply it to Paths, and set TracePath. Logging from the later checks then goes to the user's folder as well. After that I build iniFilePath from the stored path. SavePathToRegistry writes the path with a trailing backslash, so joining with another one probably gives a doubled separator. Windows usually tolerates that.

Two things still need a look. First, whether the registry value is always set once ShowSaveUserStoragePath returns true. Paths falls back to its default folder, but iniFilePath does not. Second, the elided middle section of the method, which may depend on the old order. A test should pin down three things: the INI path resolves inside the stored user folder, cancelling the folder choice shuts down before any INI access, and MainViewData receives that same path.